After the rate button in the delivery-note editor switches a CZK note to EUR at a rate of 25, the foreign-currency amount is wrong. For a note of 2 × 150 CZK it should read 12,00 EUR beside 300,00 CZK. The note's amount must be shown in its own currency.

`Vydejka.CastkaCizi` currently returns the plain sum of `Cena_Celkem_PoSleve` over the `DOKLADY_Polozky` rows of the note, matched on `ID_Prijemka`. It uses `isnull(...,0)`, so an empty note gives 0. When `frmZmenaKurzuVydejka` changes the currency, the amounts stay in CZK. That sum is probably the CZK figure, so the editor would show 300 where it should show 12 EUR. Nothing in this function converts by the note's rate.

I don't want to write another conversion query here. Instead I'll delegate to `[Shared].NETCore.Sklad.Vydejka.CastkaCizi(ID)`, so this class and the shared layer compute the amount the same way. I still need to check that the shared version handles an empty note and an unchanged currency like the old query did. I'll also correct the doc comment. The test should open a note of 2 × 150 CZK, run the rate change to EUR at 25, and assert that the editor labels read "300,00 CZK 12,00 EUR".